The test project has two private copies of the helper that inserts a test row into a typed table's database table: one in DataAccessTests and one in ServiceImportTests. They have already drifted apart. One fills a Guid column it is not given with a fresh Guid. The other leaves it at the type's default. Any fix or new type rule now has to be made twice, and a new test class would need a third copy. I want one shared helper that every test class uses, with the Guid behaviour as the rule for all of them.

DataAccessTests has a private shared AddRow that takes a typed DataTable and name/value pairs. It skips the ID and DBTimeStamp columns. For each other column it uses the given value, or else an empty value of the column's type: an empty string for strings, a new Guid for Guid columns, 1 January 2020 for dates, and Activator.CreateInstance for anything else. It then runs a parameterised INSERT against g_strConnectionString. ServiceImportTests has its own private InsertRow with the same purpose and a differently worded comment. That version builds its column list with LINQ, adds values through AddWithValue, and has no Guid branch. So a Guid column it is not given probably ends up as Guid.Empty through Activator.CreateInstance.

The real problem is the duplication, not either copy on its own. The two have already diverged on Guid handling. A table with a unique Guid column would probably behave differently depending on which test class inserts into it. Keeping two copies in step by hand has clearly failed once already.

The natural home is the StandInDatabase module, which already holds the shared test database code and its connection handling. I'll move the DataAccessTests version there as a public InsertRow. I pick that version because it has the Guid branch. It also collects a list of SqlParameter objects rather than calling AddWithValue, so each value's type follows the object given. I'll use the name InsertRow rather than AddRow because ServiceImportTests already calls it that, so its call sites need no edits. DataAccessTests switches its calls from AddRow to InsertRow.

Inside the module I'll qualify the types as SqlClient.SqlParameter, SqlClient.SqlConnection and SqlClient.SqlCommand, as ServiceImportTests did. That way the module does not need a new import for System.Data.SqlClient. I still need to check that it sees System.Data, so that DataColumn resolves, and System.Linq for Select. Both private copies go away. Once they do, the unqualified InsertRow calls in both test classes should resolve to the public module member. I'll confirm there is no other member of that name that would be ambiguous. DataAccessTests still uses SqlParameter directly in its tests, so its imports stay as they are.

There are a few edge cases in the shared version. Array.IndexOf finds a column name anywhere in the pairs array, so a value that happens to equal a column name could be matched as a key. The current callers pass company names, account numbers and surnames, so none of them run into this. Dates get a fixed value, and any other value type gets its default. ServiceImportTests now also gets a fresh Guid for Guid columns it does not set. That is the only change in behaviour on its side, and I'll check that none of its assertions relied on Guid.Empty.

No new test is needed. The existing tests cover the change: the DataAccessTests filter, ordering and typed-table fill tests, and the ServiceImportTests cases that insert rows. They should all still pass against the one helper. That shows the move kept the behaviour each class depended on.